Restoring a saved system with a Protocol window in it goes wrong in several ways. If the stack dialog is cancelled, the window forgets the stack it was saved with, so its packets can no longer be decoded. The packet view does not count the restored packets, and the saved column settings are not put back. Once the window has shown no packet, the decode tree stays hidden, even after a packet is selected. A restored window should come back as it was saved, cancelling the stack dialog should keep the saved stack, and selecting a packet should always show its decode.

Today InvokeSelStackDialog creates the PwSelectStack dialog if needed and shows it. Only when it returns OK does the method take the new stack name, initialize the decode manager, reset colours, redisplay the decode and hex views, update the pane title and invalidate the grid. On Cancel it does nothing at all. For a window restored from a saved system (m_bLoadSystemFlag), m_strStackName holds the saved stack, and the decode manager may not yet have any stack. A cancel therefore leaves the decoder with no stack. The title and grid are not refreshed either, and the saved column layout is never applied.

I'll remember the previous stack name before opening the dialog and still pass it on as PreviousSelectedStack. The dialog itself goes through ApplyNewStack, which probably shows it; that needs a check. Afterwards I'll read the dialog's DialogResult. On OK the behaviour stays as it is now. On any other result I'll restore m_strStackName and, if m_objPwDecodeManager.GetStackName() is still null while a saved stack exists, initialize the decoder with the saved stack. I'd rather not assume the stack is set elsewhere, because a fresh window with no saved stack must stay without one. Four steps now run after either result. For restored windows that means applying the column settings. It also means redisplaying the decode and hex views when there are packets, a mark manager, and the form is Visible. A restored form may not be shown yet, and decoding into it early is wasted work or worse. The pane title update and grid invalidate also run after either result.

There are two other faults. First, when a system loads with packets, the grid's row count is never brought in line with m_nPacketCnt before SetMarks and SelectPacket run. I'll update the row count first. Second, SetGridBackColor hides axMultiColTreeCtrl1 while there is no packet, and nothing shows it again. I'll show the tree in the path that decodes a selected packet, right after m_nSelPacIndex is set.

Tests should restore a window and pin down the following. A cancelled stack dialog keeps the saved stack name and leaves the decoder initialized with it. The grid's row count equals the packet count. After the window had no packets, selecting a packet makes the tree visible again. A plain OK choice should still switch the stack as before.